The core services test class covers more than it needs to. Besides the remote log check, it boots a whole app session just to confirm that the service registry resolves what was registered. The suite should be trimmed back to tests that each justify their cost, keeping only the Connector log coverage here.

At the moment CoreServicesTests holds two facts. ServiceBoot_ResolvesWhatTheApplicationRegistered checks that ServiceContainer.Resolve returns null or throws InvalidOperationException for an unregistered IServiceProvider. It then builds an AppSession pointing at a loopback address and asserts the concrete types behind ServiceBoot.Instance for settings, storage and errors. That test pulls in the Droid boot utility and the Helper namespaces, and it depends on a shared singleton that other tests probably also touch. It mostly restates the wiring, so it catches little for what it costs. The same pruning is happening in the tag and number-word tests, where redundant cases are being cut down to one per branch. I'm removing this fact outright rather than rewriting it.

The other option is to make it assert less, but anything that still goes through ServiceBoot keeps the coupling to the singleton. Once the test is gone, the System, Droid Boot, Helper and Helper.Boot usings have nothing left to serve, so they go too. The summary comment should then describe only the remote log. GWLogInteractor_SendsTheCollectedLinesToTheLog stays unchanged and remains what this class pins down.